Voiding a purchase or a credit note on the purchases screen should record the inventory movements with the same operator as registering one does. Today the void path still passes the older user value, and it still uses a bare Left for the supplier text, which inside a form can be read as the form's own Left property instead of the string function. The two paths need to match: void movements should carry the operator the rest of the purchase flow records, and the supplier text in descriptions and in the purchase ledger row should still be cut correctly.

In the void routine of Compraspro, each grid row in db3 goes to Fr.Set_RemoveIrrelevantProductos for a purchase, or to Fr.Set_AddIrrelevantProductos for a credit note. When that call returns True, the routine logs an inventory movement through InformaAlModificarInventario. A purchase void is logged as type 2 and a credit-note void as type 0. The quantity is column 1 times column 35. The description is "Anulación de Compra # " or "Anulación de Nota de Crédito # ", then the invoice number and the first 20 characters of txtprov. The user argument is UserOnline. The stock calls also get a text of their own, which uses the first 30 characters of txtprov. The validation routine further down writes the lbcompras row and cuts txtrifprov.Text.ToUpper to 150 characters.

There are two problems. First, the registration path in the other Compraspro file now logs its movements with UsuarioEnMemoriaTemporal, so a void logged under UserOnline could name a different user than the purchase it reverses. The movement history should show the same operator for both. Second, every one of these truncations calls a bare Left. Compraspro is a form, and inside a control-derived class VB binds the name Left to the Control.Left property ahead of the module function. With arguments it then probably fails to compile, or at best depends on how the imports happen to resolve.

I will qualify each call as Microsoft.VisualBasic.Left, which is the form the registration code already uses. I considered an alias import or Strings.Left, but the full name matches the surrounding code and leaves nothing to resolve. Substring is not an option here, because it throws when the string is shorter than the length asked for, while Left just returns the whole string. Supplier names shorter than 20 or 30 characters, and an empty supplier box, are common. For the user, I pass UsuarioEnMemoriaTemporal in both void calls so they match the registration calls exactly. Nothing else in those argument lists changes: the types, quantities, columns 10 and 6, the date and time, Yosoy, False and DevMonedaID stay as they are.

For edge cases, the truncation lengths stay at 30 for the stock-call texts, 20 for the movement descriptions and 150 for lbrif. Rows where the stock call returns False still increase ii and log no movement. The lot branch still runs only when both columns 37 and 38 are non-empty. I still need to check whether UserOnline is referenced anywhere else in the project, and whether UsuarioEnMemoriaTemporal is always set before this screen can void anything. If it could be empty at that point, the void movements would carry a blank user.

Any other form that calls a bare Left probably has the same binding problem, so the other Compraspro files deserve a search. The registration file already looks clean.

A test in the style of the new GastosTests should void a purchase with one item. It should check that the movement row has type 2, quantity column 1 times column 35, the current UsuarioEnMemoriaTemporal as the user, and a description ending in exactly the first 20 characters of a supplier name longer than that. The same check applies to a credit-note void with type 0. A separate case should confirm that a short supplier name appears whole, and that validation writes lbrif cut to 150 characters in upper case.